In the OnGUI HUD, when a piece of a multi-piece boomerang comes off in flight, the loop that disables star colliders still assumes three attached pieces and throws. It should handle however many pieces remain, so the throw finishes and the boomerang count drops normally.

In GameGUI the branch that hides star colliders runs a fixed `for (int i = 0; i < 3; i++)`. Each pass calls `currentBoomerang.transform.GetChild(i)` and then looks up "StarCollider" on the result. A piece that drops off in flight is no longer a child. After that, `GetChild` asks for an index past `childCount`, and the HUD throws on every frame it takes this branch. I will bound the loop by `currentBoomerang.transform.childCount`, so it only touches pieces that are still attached. I will not hardcode a smaller count or look pieces up by name, because the number of attached pieces changes during flight. Whether a detached piece's star collider gets hidden some other way still needs a look.

The test starts level 4 with the OnGUI HUD and presses BoomNormal. It makes a narrow throw and taps at 384,300. It then asserts that BoomerangS3's parent has no parent, meaning the piece has come off. After 100 more frames, boomerangCount should be 3 and Host.Exceptions should be empty.